In the terrain mesh generation, the result of scheduling the world-position smoothing job is stored under a name that suggests the job struct rather than its dependency handle. The neighbouring handles are named as handles. Rename it so readers can tell what gets chained into the perturb step.

In the chunk mesh generation path, the smoothing step builds a SmoothWorldPositionJob (with smoothStrength, worldWidth and other fields) and schedules it. What the variable holds is the returned dependency handle, not the job struct. That handle is then passed as the dependency when the next job, the one carrying perturbStrength, translator and grid, is scheduled over _nativeGrid.Length with a batch size of 256. The name smoothJob misleads. Nearby code already uses names like easeHandle for scheduled handles, so I am renaming it to smoothHandle to match that convention.

This is purely a rename. Scheduling order, job fields and batch sizes stay as they are. The only other reference to update is where the handle feeds the perturb job's Schedule call. It is probably worth a quick scan for any other use further down, but no behavioural test is needed. Compiling and producing the same mesh output is enough.